The correlation ribbon buttons run the wrong estimator: the button with Id 295 runs Kendall's correlation, and the button with Id 297 runs Pearson's. Each should run the estimator its position and label stand for, with Pearson first, then Spearman, then Kendall. Also, the button that ends the descriptives gallery (Id 319) starts the minimal analysis. It should start the default one, like the matching buttons in the other galleries. Users get results they did not ask for.

In Part544, all three correlation buttons pass _5979 as the method. They differ only in the estimator passed as the last argument to RibbonButtonControl. Today _5971 (Id 295, definition _2594) passes CorrelationTask.Estimators.Kendalls, and _5989 (Id 297, definition _2602) passes Pearsons. The two values are swapped relative to the button order, so the shared handler does what it is told, but it is told the wrong thing. The smallest correct fix is to swap those two arguments. I won't reorder the controls or change the Ids, because the ribbon layout and labels are tied to them. I won't remap the estimators inside the handler either, because that would break every other caller. I also update the comment so it lists the buttons in Pearson, Spearman, Kendall order. The Spearman button in between probably needs no change, but I still need to look at it.

The trailing button of the gallery in this file, _6033 (Id 319), calls _5929 with DescriptivesTask.GalleryIds.Minimal. The equivalent end-of-gallery buttons elsewhere (301, 305, 736, 740) now pass GalleryIds.Default, so 319 should pass Default too, and its comment must say so. I need to confirm that _5929 and the task behind it handle Default the way those other buttons expect.

A test should invoke buttons 295 and 297 through their MethodExpression and assert that the handler receives Pearsons and Kendalls respectively. It should also assert that button 319 delivers GalleryIds.Default to _5929.